Time-card filters set by one caller's request currently leak to every other repository instance and later caller, so one device can get another device's sync cards. Each caller should get sync time cards filtered only by its own filters. Also, trimming an employee text around "--" cuts at the wrong position.

Right now `_filters` is a static field. Whatever `SetTimeCardFilters` stores applies to every instance, and `GetSyncTimeCards` hands back cards filtered by the most recent caller's settings. With two devices working at the same time, one can receive the other's cards. Making `_filters` an instance field ties the filters to the unit of work that set them. The other option, passing filters into `GetSyncTimeCards`, would change its signature and every caller, so I'm not doing that. The catch is that an instance that never had `SetTimeCardFilters` called now returns nothing. The request path therefore has to set the filters and fetch the cards on the same instance, which I still need to check in the controller. I'll update the comments to match the new behaviour.

In the employee-text helper, `txt.Trim().Substring(0, txt.IndexOf("--"))` takes the index from the untrimmed string. Leading spaces shift the cut position, and it can even run past the end of the string. I'll compute the index on the trimmed text instead.

A test should create two units of work and filter each one with a different device's credentials. It should then check that the first still returns only its own caller's cards.